The main menu script has misspelled and vague variable names that make it harder to read than it needs to be. The play button's start position is spelled "Paly". The rank string sent to the Android activity sits in a generic temp variable. The per-frame step factor is spelled "sencond", which also suggests seconds, which it isn't. I'd like these names to be correct and descriptive, matching the clean-up being done across the other UI scripts. This must not change any behaviour: the slide animation and the rank string handed to Android must stay exactly as they are.

In the menu script, `oriPalyPosition` holds the play button's starting x. It is set where the start positions are recorded, and it is later divided by `animFrequency` to get `offsetPlayX`. The multiplier in that calculation is a local named `sencond`, equal to `Time.deltaTime * 50`. It is not a time in seconds. It scales the step so that a typical frame gives a factor near one. In the ranking button handler, the "score,name#" string is built in a local called `tempValue` and passed to `startActivity0`. None of these names says what the value is, and two are misspelled.

My fix is to rename them to `oriPlayPosition`, `rankList` and `frameFactor`. I'm choosing `frameFactor` on purpose because the exchange script uses the same `Time.deltaTime * 50` pattern, and I'm giving it that name there as well. The same idea should read the same way in both places. In the home page script, the factor is `Time.deltaTime * 10`, and its comment says those buttons move a tenth as far. Its current name starts with "fast", which is backwards, so "slow" fits it better. The home page, exchange and rate scripts have similar typos, such as `Contac`, `backgroud` and `Postion`. I'm fixing them in the same pass, and I'm renaming yes/ok mismatches where the variable actually follows the ok button.

This is purely a rename. Every expression keeps its operands and operators. The Java method name "startActivity0" is a string literal, and the Android side depends on it, not on the local's name, so it stays as it is. `oriPalyPosition` is a private field with no serialization attribute on its declaration. Renaming it probably doesn't affect any saved scene data, but I'll check the project for reflection or string lookups on any of the old names before I finish.

A test should pin down two things. First, the play, setting and high-score offsets must still come out as start position divided by `animFrequency`, times `Time.deltaTime * 50`. Second, the rank string for two entries must still be "120,A#95,B#", and an empty list must still give an empty string.